When a selected span lies inside a Word table cell, the per-character style map comes back null, so the style lookup fails for text in tables. The end-of-cell mark should take its paragraph's style, the same way a paragraph mark does, so table content maps correctly.

TryBuildCharStyleIdMap walks the span's WordOpenXML and adds one style id per character: a run's w:rStyle, otherwise the paragraph's w:pStyle. After each paragraph's runs, it checks for one trailing '\r' in the text and gives it the paragraph style. It returns the array only when the collected count equals both count and text.Length. In a table cell, Word's text holds an end-of-cell mark, '\a', that has no run. The cell can end with "\r\a" or with '\a' alone. Nothing fills that character, the counts drift, and the result is null.

I will replace the single check with a while loop that takes any run of '\r' or '\a' characters and gives each one pStyle. This covers "\r\a" without special cases. The ids.Count < text.Length bound still stops it at the end of the text. I will also update the doc comment. A test should cover a one-paragraph cell, a multi-paragraph cell, and plain non-table paragraphs, which must keep mapping as they do today.